The integral exchange mediator imports the whole ALDAREX namespace just to reach GameDataMgr and FaceCenter. Other namespaces are being brought into these activity screens (the circle-draw mediator now imports ZMG, for example). A blanket ALDAREX import then risks ambiguous or wrongly resolved type names, and it hides which ALDAREX members the file really depends on. The file should name exactly the ALDAREX members it uses and drop the namespace import. Opening the screen, refreshing the integral total, opening the buy dialog and showing the rewards popup should behave as they do now.

Today IntegralExchangeFaceMdt starts with using UnityEngine, ALDAREX, UI and CEvent. It reaches into ALDAREX only through two static entry points. GameDataMgr supplies integralCircleDrawData in OnInit and in UpdateInfo, and propData for clearing and filling the rewards list. FaceCenter opens and closes the exchange buy face, the rewards face and the integral exchange face itself. Nothing else in the visible code obviously needs that namespace. The import is there for convenience, not necessity.

The need comes from the wider effort across the activity mediators. IntegralCircleDrawFaceMdt swaps its ALDAREX import for ZMG. MsgGiveAwaySSS, ReturnGiftsFaceMdt and GodWillTaskFaceMdt drop the import and qualify their calls. GodWillTaskFaceMdt also drops SvrKD. Once several namespaces are imported side by side, a simple name like GameDataMgr or FaceCenter could probably resolve to the wrong type or turn ambiguous. Whether ZMG or another namespace actually defines clashing names still needs a look. Either way, spelling out ALDAREX.GameDataMgr and ALDAREX.FaceCenter removes any doubt about which type is meant.

I could add using aliases at the top of the file instead, such as aliasing GameDataMgr to the ALDAREX one. That keeps call sites short, but it adds per-file alias lines that drift between files. It also still reads like an import. The sibling files consistently use full qualification at each call site, so I follow the same form. That keeps the mediators uniform, and a search for "ALDAREX." finds every dependency. The cost is longer lines in OnClickItem's six near-identical branches. That is acceptable, and restructuring those branches is out of scope here.

The real risk is a type I use without qualification that lives in ALDAREX and would stop resolving. The names to check are PropUnit, IntegralItem, BehaviourUtil, UIEventListener, ZEvent, MediatorBase and IntegralExchangeFaceView. Also whatever type data holds, plus anything in the parts of the file I'm not touching, such as field declarations and the event registration code. ZEvent probably comes from CEvent and MediatorBase from UI, but I'll let the compiler confirm. Any type that fails to resolve gets the same ALDAREX. prefix rather than bringing the import back.

Behaviour must stay identical. UpdateInfo still re-reads integralCircleDrawData on every refresh, so a server update is picked up. RewardExchange still clears propData's rewards list before adding the single PropUnit. It still schedules the rewards face through BehaviourUtil.DelayCall for 0.1 seconds later, then immediately nulls data.exchangeItem so a later refresh doesn't repeat the reward. BackUpateInfo still calls UpdateInfo, closes the buy face, and calls RewardExchange only when exchangeItem is set. The guard in OnClickItem, id above zero and exchangeNum not zero, is unchanged.

For verification, the main check is that the project compiles with no ambiguity errors once ZMG and the other imports sit alongside these files. At runtime, a quick pass should cover opening and closing the exchange screen and clicking each of the six slots. Only valid items with exchanges left should open the buy dialog. Completing an exchange should show exactly one reward after the short delay. A second refresh must not show that reward again.